In the gradient mesh effect, the variables for the vertical extent are named backwards. The one called "top" ends up holding the smallest y and the one called "bottom" holds the largest, and a comment has to warn readers about it. Make the names match what they hold so the color mapping can be read correctly. Rendering must stay exactly the same.

The vertex loop tracks two values. Whenever a vertex's y is larger, `bottomY` takes it; otherwise, if it is smaller, `topY` takes it. So `topY` is really the minimum and `bottomY` the maximum. The height is their difference, and each vertex's color is a lerp from `bottomColor` to `topColor` by `(y - topY) / height`. The math is right, so the lowest vertex gets `bottomColor` and the highest gets `topColor`. Only the names mislead, which is why the code needed an apologetic comment. Renaming them to `minY` and `maxY` says what they hold.

Swapping the names to fit the colors instead would still mislead. Extent names are the neutral choice. The Chinese inline comments also change to "lowest" and "highest", and the warning comment shrinks to the one fact that still matters: the lowest vertex gets bottomColor and the highest gets topColor. Comparisons, the lerp and the loop bounds stay as they are, so nothing else should need to change. A check should confirm that the lowest vertex still gets `bottomColor` and the highest still gets `topColor`, with values in between interpolated the same way as before.